The road setup routine in MapMgr carries leftover clutter. It has an iteration counter that is incremented but never read, and a redundant chained `transform.transform.position` access when it picks the position for object generation. I'd like both tidied up with no change in behaviour, so the code is easier to read and doesn't draw compiler warnings.

In the loop that sets up roads, the local `c` is declared before the `while(true)` and incremented once per pass before the `IsOk(currentRoad)` check. Nothing reads it. The comment there already says the loop never repeats, because an overlapping road is recycled and SetupRoad returns so that Update can retry next frame. That means the counter isn't even acting as a retry guard, and it is just noise. I'll delete its declaration and the increment and leave the loop logic alone.

Further down, when `roadG` is the third-from-last road and it isn't a corner, `posCenter` reads `roadG.transform.transform.position`. On a Transform, `.transform` returns that same Transform, so the extra hop is redundant. `roadG.transform.position` gives the same value. The corner branch, which uses the bounds center minus `offsetUp`, stays as it is. Neither edit changes runtime results, so the useful check is that road generation and object placement look the same as before.